The named business operations on BusinessOperation (Блокирование_средств, Списание_средств, Перечисление_средств_заказчику and the rest) always come back null. Any code that passes one of them along, compares against one, or reads its ID gets null or fails with a null reference. Each of the twelve names should resolve to the real stored operation row with a fixed ID, numbered 1 through 12 in declaration order. Callers can then use these constants directly. The same gap exists in several sibling reference types in Order.Common and should be closed the same way.

Right now every named operation on BusinessOperation is a static get-only auto-property with no initializer. Nothing assigns them, so all twelve return null, from Блокирование_средств through Переблокировка_и_отправка_средств_заказчику. The XML summaries describe real operations that exist as stored rows, but the accessors never connect to them. Any caller that writes, say, Списание_средств into a transaction or compares an operation against it either hits a null reference or silently compares against null. That is the bug.

The cause is simply that the accessor has no body that produces an object. I want each property to return the stored row for a fixed ID. I'll number the IDs 1 to 12 in the order the properties are declared, so Блокирование_средств is 1, Списание_средств_третьим_лицам is 2, and so on down to Переблокировка_и_отправка_средств_заказчику at 12. Before I commit to that numbering, I still need to check the reference data to confirm these IDs match the actual rows. A wrong mapping would be worse than null, because it would be silently wrong.

I'll have each getter call the inherited GetPregeneratedObject<BusinessOperation>(id) instead of handing out fresh instances. The code already contains the other pattern: ReductionState.Blocked builds `new ReductionState { ID = 10 }` on every read. That gives an object with only the ID set and everything else empty, and a new instance on each access, so reference comparisons between two reads fail. A static constructor that assigns the auto-properties once is another option. It would still need something that yields the real row, though, and it ties loading to type initialization. Routing through the shared lookup keeps all of these reference types consistent. For the same reason I'm applying the same treatment to ReductionState.Blocked, Currency, TariffService, SynkActionReason, SynkFASState, SynkObjectType, CreditProtocolInitiator, OosReasonType and AccountTransactionFundsPurpose. Each of those currently returns null or default, or creates a bare instance. For AccountTransactionFundsPurpose I also need to back ID and Name with Get/Set, because right now they return default and drop writes, which would make a looked-up object useless. The misleading comments that say "always returns null" or "stays null" should go as well.

Some edge cases need care. I don't know whether the lookup returns the same instance on every call, so callers that compare by reference should probably be checked and moved to ID comparison where that's unclear. The unchanged summary that follows the properties, about the shared static path collection and "the named static operations above", still needs a look to make sure it doesn't claim anything the new behaviour contradicts. I should also look at code that guarded against these properties being null, since those guards become dead or may hide different assumptions.

A test should check that each of the twelve properties returns a non-null BusinessOperation whose ID equals its expected number, and that all twelve IDs are distinct. It should do the same for the sibling types: for example, that ReductionState.Blocked has ID 10, that RussianRouble is currency 1, and that AccountTransactionFundsPurpose round-trips ID and Name through its setters and getters.